Several test fixtures hand-build fake entity caches for business units and regions with the same boilerplate. Each one creates a service double, writes an answer delegate that returns a fixed entity when the method name is "GetEntityByKey", and registers it through a double cast. The ModulesRouting dialog setup and the Geocoder fixture both repeat this. Tests should instead be able to register a cache holding a given entity in one readable line, so fixtures stay short and consistent and the double-cast pattern stops spreading.

Today the routing-dialog setup registers a SingleRegionContext with business unit 1 and region 7. It then builds two ServiceDouble instances, one for IEntityCache<BusinessUnit> and one for IEntityCache<Region>. Each answers "GetEntityByKey" with a fixed entity and returns null for everything else. Each is registered through an (IEntityCache<T>)(object) cast. The Geocoder fixture does the same for a business unit. The logic is identical every time, and it hides what the test actually depends on: an entity with specific defaults, such as CountryISO3Abbr "CAN" and QuantityPrecision 0.

I'm replacing each block with a call to a shared PassEditors.Cache helper in the InfrastructurePasses test namespace. It takes the entity and returns something that can be registered directly as the cache. The entity literals stay exactly as they are, so the data the tests see doesn't change. Once the boilerplate is gone, this file no longer needs the Core.Interfaces import, but it does need the InfrastructurePasses one. A generic helper beats a cache fake per entity type because both business units and regions go through the same interface. A helper also keeps the `method.Name` string comparison out of every fixture.

The main thing to check is behaviour parity. The old doubles answered GetEntityByKey with the entity whatever the key, and returned null for every other member. If the helper matches on the key, or answers more members, a test that looks up an unexpected key might change outcome. I need to confirm the helper's semantics. Registration also has to resolve as IEntityCache<T> rather than a concrete type, so the helper's return type matters. The existing routing and geocoder tests passing unchanged is the pin I'm relying on.